Three things in PRParser go wrong today. First, applying the criteria while the grid is filtered can put the module check's mark on the wrong entry, because the result probably follows the view's row order and not the log's. Second, a prparser.ini whose sections come in a different order, or that has a comment line before an entry, is not read correctly. Third, when resolving all IP addresses, 127.0.0.2 can be given the name already found for 127.0.0.22. Each of these shows misleading results to someone reviewing a port log, so each needs to be fixed and covered by a regression test.

I want a test for each bug in the existing UI test class, built from the helpers it already uses: OpenLog, Filter, ApplyCriteria, ShowInteresting, Click, Answer, WaitForm and Rows. The fixes belong in the main form. I still need to check where each one goes wrong. For criteria on filtered data, my guess is that the module check indexes the grid as displayed and not the underlying table. So the test filters on MODULE with svchost.exe, applies the criteria, and reads the BAD column straight from Data.Rows[19], the netbus.exe entry. It must be -99 whatever the view shows. Reading the DataTable and not Grid is what makes the row independent of the filter.

For the settings file, the parser probably assumes a fixed section order and treats every line as an entry. A parser that remembers the last section header it read, and skips lines starting with ';', should handle any order. The setup writes a prparser.ini with INTERESTING ACCOUNTS first, then GOOD MODULES with a "; known modules" comment above the NTDLL.DLL entry, then an empty INTERESTING NAMES section. The test expects ShowInteresting to report "19,20". An empty final section is an edge case I want covered as well.

For name resolution, the cache lookup is most likely a prefix or substring match on the address string. That way "127.0.0.2" finds the entry for "127.0.0.22". The setup edits the sample log so that one entry goes to 127.0.0.22 and another comes from 127.0.0.2. After the Yes confirmation on "Resolving All IP Addresses", lvNames must list a row for each address. I match on "127.0.0.22|" and "127.0.0.2|" and not on specific names, because what the lookup returns depends on the machine.

In the same pass I am fixing related problems in the form. Stream readers are not closed on early returns, so each one gets a finally block. OnTimedEvent touches controls from a thread-pool thread, so it should marshal to the UI thread. Malformed logs and missing PIDS details should show a message and not fail silently. These changes do not need new tests here, but the existing tests must keep passing.